The `#if REPEAT` comments across the model partials point to the wrong companion files. Most of them say "built in X.2.cs", and a couple say "022_BankPaymentBeneficiaries.cs". Those names no longer match how the generated mapped partials are named, so a reader following a comment to find where a guarded member actually lives is sent to a file that does not exist under that name. Every such comment should name the real companion file, so that navigating between the hand-written and generated halves of a model is reliable again.

In this file, BillTrackerAttachment keeps several blocks inside `#if REPEAT`. These are the `[Table("tbBillTrackerAttachment", Schema = "dbo")]` attribute, the parameterless constructor, `_ModelName` and `_TableName`, the `ToString` override, the SP helpers starting with `SysDataSP` and `ALL`, and the `BillTrackerAttachment_Search` constructor. Each carries a trailing comment saying it is "built in BillTrackerAttachment.2.cs". `REPEAT` is probably never defined, so these blocks do not compile. The comment is the only pointer to where the live definitions come from. The companion naming convention is now `<Model>.Mapped.cs`, so the pointer is stale everywhere.

The fix is purely textual. I rewrite each comment to "built in BillTrackerAttachment.Mapped.cs" and leave the guarded code and the `#if`/`#endif` structure untouched. That way nothing that compiles changes. I considered deleting the dead blocks outright, since they only duplicate generated members. But they still serve as a readable reference next to the hand-written code, and removing them is a larger and riskier edit than correcting a pointer. It is the same pattern in many models: ContainerType, SkypeTopic, GatePass, SysMail, TaxRate, and others. In BankPaymentBeneficiaries the old form was "022_BankPaymentBeneficiaries.cs" rather than ".2.cs", so a naive find-and-replace on ".2.cs" would miss it. I need to update that one separately, to "BankPaymentBeneficiaries.Mapped.cs".

There is no behaviour to test here. The useful check is mechanical. First, a search of the models folder should turn up no "built in" comment that still ends in ".2.cs" or carries a numeric prefix. Second, every file named in such a comment should exist. Third, the project should build identically with `REPEAT` undefined.